The periodic system commands (general interrogation, counter interrogation, time synchronization and the test procedure) have no way to say, from the device's own settings, whether they are due. Each command should run once after every connect or reconnect when the device asks for that. It should also run again every configured interval, given in seconds. Command types without such settings should never be due. The counter interrogation qualifiers are still named with opaque numbered values. They should use descriptive names, in line with the initialization and schedule values now called Disabled, ConnectReconnect and Periodically.

Today this command class knows its CommandType, its StartingTime and whether it IsInitialized. Its qualifier property maps CounterInterrogation, FreezeCounters, FreezeAndResetCounters and ResetCounters to RQCC1 through RQCC4. Nothing on the command itself reads the device prototype to decide whether it is due. The scheduling helper elsewhere works with the renamed enum values, so the command should speak the same vocabulary: Disabled, ConnectReconnect and Periodically.

I am giving the command a single check that takes the device. It picks the initialization, schedule and interval that belong to its type: the GI, CI and TimeSync triples, and TestMode with TestInterval for the test procedure. The test procedure has no connect-time option, so I force its initialization to Disabled. Any other command type returns false. The connect rule comes first: if the command is not yet initialized and the device wants ConnectReconnect, it is due. Otherwise it is due only under Periodically, once IsTimeTo reports that the interval has passed since StartingTime. The device interval is in seconds and IsTimeTo takes milliseconds, so I multiply by 1000 after casting to uint. A negative interval would wrap to a huge value, so it is worth confirming that intervals are validated upstream. I still need to check that IsInitialized is cleared on reconnect and that StartingTime is on the same clock IsTimeTo expects, probably uptime. The qualifier renames are mechanical, but every other user of the old RQCC names has to move too.

Tests should cover each supported type. An uninitialized command with ConnectReconnect is due. A Disabled schedule is never due once initialized. Periodically is due only after the interval has elapsed. The test procedure ignores connect-time initialization, and unrelated command types are never due. They should also check that each counter command maps to the matching qualifier.